When a beam is added across an existing node and gets split there, both halves currently receive the hinges of both original ends. This puts spurious hinges at the interior split node and changes the structural behaviour. Each half should keep only the hinge of its own outer end.

Today the beam's AddBeam checks existing nodes. If CrossNodes is on (or the node is new), and a node lies on the segment, it splits there recursively. Both calls pass Hinge1 and Hinge2 unchanged. So a beam with a LocalYOnly hinge at each end becomes two halves, each hinged at both ends, including the middle node. That releases the joint in the middle, which the user never asked for.

The fix is for the first half to take Hinge1 and FemHinge.WithoutHinge, and the second half to take WithoutHinge and Hinge2. The recursion still works: if the second half splits again, its inner end stays unhinged and the outer hinge moves on to the last piece. The comment needs rewording to say this. The generators that set CrossNodes might rely on the old behaviour, so they probably need a look.

The test turns CrossNodes on and places a node at (2,5). It then adds a beam from (0,5) to (4,5) with LocalYOnly at both ends. It checks that the returned beam starts at the inner node and that the hinge flags are (true, false, false, true).